The simulated Jaguar control code is cluttered with casts that do nothing and with a marker object that is built and then thrown away at once. The waypoint-stepping logic wraps each neighbouring coordinate in a cast to int. The map update casts an array length to int. The waypoint marker cube is constructed twice. This noise makes the waypoint and mapping code harder to read and review. It also hides which conversions really matter. I'd like this cleaned up, along with the same patterns in the Pioneer and shared control code, while leaving behaviour exactly as it is.

The code I'm looking at feeds laser scans into the per-robot map through _map[id].Add. The fourth argument is DistanceMeasurements.Length wrapped in an explicit int cast. An array's Length is already an int, so that cast converts nothing. Further down, when the robot has drifted past the current waypoint by PastMark, an if/else chain picks one of eight neighbouring cells. Every branch writes each coordinate it moves as the current waypoint coordinate plus or minus one, inside (int)(...). The branches that keep one axis unchanged assign Waypoints[pos].X or Waypoints[pos].Z with no cast at all. That suggests the waypoint fields are already integers and the casts are just habit.

That inference is the one thing I have to confirm before touching those lines. If the waypoint X and Z fields are int, then int minus one is int, and dropping the cast changes nothing. If they were float, the cast would be truncating, and removing it would shift where new waypoints land. So this only stays a pure cleanup if the types really are integral. I'll check the waypoint struct's field types first, and I won't rely on the pattern alone.

The marker code has a different kind of waste. It declares addedCube, assigns it a default-constructed SingleShapeEntity, and then immediately overwrites it with a second construction that takes the BoxShape and the position vector. The first object is never used. Folding this into a single declaration-with-initializer removes a pointless allocation. It keeps the same shape, the same position (the last waypoint's X and Z at height 0.009f) and the same naming logic that follows.

I could go further, for example by collapsing the eight-way branch into a sign-based computation of the step. That would be a behavioural refactor with its own risk around the PastMark boundaries and the order in which the branches are tested. It doesn't belong in a no-behaviour-change tidy-up, so I'm keeping the structure and only removing noise.

The same patterns appear elsewhere and should change together so the projects stay consistent. The Pioneer waypoint logic has identical (int) wrappers around newpoint coordinates, and I need the same type check there. The JaguarControl map rendering does (int)(_mapData[m, k] + 1) and the matching minus-one case. If _mapData holds bytes, C# already promotes byte arithmetic to int, so the cast is redundant. The clamps to 255 and 0 still do the real work, which is what the existing comment about the byte not wrapping below zero is about. The Pioneer image helpers cast a freshly created Bitmap back to Bitmap before Graphics.FromImage, which is also a no-op.

For verification, the important property is that nothing observable moves. A test or a short sim run should pin down three things. First, for a robot pose beyond PastMark in each of the eight directions, the appended waypoint has exactly the coordinates it had before. Second, marker cubes still appear at those coordinates with unique names. Third, the counting map mode still saturates at 255 and 0. If everything compiles without new implicit-conversion errors, that also confirms the types I assumed.